Pressing Send on the data sender debug page can lose analytics events. An event tracked while that send is in flight gets deleted along with the batch, even though it was never sent. Events tracked during a debug-page send should stay stored for the next batch.

Today the debug page's SendCommand calls IDeferredDataSender.SendDeferredDataAsync directly and then recounts the stored data. The sender reads all stored data, posts it, and then deletes everything without awaiting the delete. The comment there assumes that the tracking service stores no event between a batch's read and that delete. The tracking service probably upholds that guarantee only for sends it starts itself. This page goes around it, so an event tracked while the backend is still answering is stored before the delete and then wiped with the batch.

Rather than add separate locking to the page or the sender, I will route the send through IDataTrackingService.TrySendingDataToRemote(true). It probably forces the send, so every batch goes through the one path that holds tracked events back, and the sender's assumption holds. The constructor takes IDataTrackingService instead of IDeferredDataSender. I will also update the sender's comment and the class summary. A test should use a backend that delays its answer, track an event while the send is pending, and assert that the event is still in storage afterwards.